When the player enters the map at the end of the FirstSteps tutorial, a "Your guns" tutorial step still appears. That step should no longer be shown: entering the map should bring up no tutorial step, while the branch still completes and its rewards are still granted.

Right now the test expects that calling Action("Menu_EnterMap_Request") right after the "Your first job" step returns "Your guns". That means the FirstSteps branch still puts one more step in front of the player on the map. With that step gone, the same action should bring up no tutorial step, so the assertion becomes Assert.Null. The checks that follow stay as they are: IsTutorialBranchComplete("FirstSteps") is true, SoftCurrency has gone up by 200, and an UpgradeToken consumable exists. Together these show that dropping the step does not drop the completion or the rewards.

Other tests that walk the early flow probably need reordering as well. EnterFight now equips the chosen gun after FirstFightTutorialDone rather than before it. The boss-intro test first taps the first fight's Menu_MissionPreview and finishes that tutorial, then marks the win and opens the second mission. Its new comment explains why: the boss intro's tutorial lets only the first fight be tapped.